The custom scrollbar on the ACD queue stats panel does not track the content correctly. Dragging the thumb moves the list by the thumb's pixel offset instead of scaling it to how far the rows actually overflow. With many queues you cannot reach the bottom rows, and with few the list jumps too far. Dragging the thumb to the end of the track should show the last row exactly. Also, each time the queue list is rebuilt, the old row controls are dropped without being released, so they pile up over a long session.

The position calculation takes ScrollTopY minus ScrollLocY_Start, divides it by ScrollJump, and multiplies it back to snap to whole steps. That offset is in thumb pixels, but it is used straight away as a content offset. The thumb's travel (ScrollLocY_Final minus ScrollLocY_Start) and the content's overflow are different quantities, so the mapping is wrong unless they happen to be equal. Set_Scroll_Default already computes scrollDif, the rows' height plus margins minus the panel height, but it keeps that only as a local. I will store it in a field, ScrollRange, clamped at zero, so the drag code can scale the offset by ScrollRange over thumbTravel before snapping. I am not rewriting the snapping. I keep integer math and snap after scaling, so rows still land on ScrollJump boundaries.

Rounding down means the last partial step can never be reached. If ScrollRange is not a multiple of ScrollJump, the bottom would stay cut off. So when ScrollTopY is at or past ScrollLocY_Final, I set posY to ScrollRange exactly. I also guard against thumbTravel being zero or negative, which can probably happen when no thumb is shown. That avoids a divide by zero, and posY stays 0. Offsets of zero or less still give 0.

For the leak, I copy fLP_QueueStats.Controls to a list before Clear, then dispose each old row afterwards. Clear alone only detaches the controls. A test should check several things: the thumb at the start gives 0, the thumb at the final position gives exactly ScrollRange, a midpoint gives a snapped multiple of ScrollJump no larger than ScrollRange, and no thumb gives 0 with no exception. Rebuilding the list should leave the old rows disposed.